In the share menu, the second row of buttons does not handle Facebook Messenger. When Messenger is installed and is given a slot in that row, the slot does not get the Messenger icon or normal colour, and tapping it does not share to Messenger. The row checks every slot for a button kind that is not what the installed-apps setup gives Messenger. The Messenger slot should show icon 0 and use the first second-row share target, whichever of the five slots it lands in. That way Messenger users get a working share button.

The share menu script builds the second row when `red == 2`. It has five slots. The first slot is always considered, and slots two to five depend on `Podesavanja.share_varijanta_drugi_red` being greater than 1, 2, 3 and 4. Each slot runs a chain of checks on `Podesavanja.Dugme_Drugi_redN`. The first check in every chain colours the child with `boja_normal` and calls `Stavi_Ikonicu(2, i, 0)`, so it sets icon index 0. The tap handler mirrors this for `indeks_dugmeta` 0 to 4, and there the first check picks `shareString_drugi_red[0]`. Those ten first checks all compare against `Vrsta_Dugmeta_Drugi_red.emptyDugme`.

That is the bug. Icon 0 and share string 0 are the Messenger entry, but the installed-apps parsing sets a Messenger slot to `ima_facebook_mess`. The new tests show this: the message with `com.facebook.orca` puts `ima_facebook_mess` in slot 1, `ima_skype` in slot 2, and a trailing `default_dugme` in slot 3. No slot ever holds `emptyDugme`, so the Messenger branch never fires. The button keeps whatever look it had before and shares to nothing useful. I should also check whether `emptyDugme` is still a member of the enum at all. Other scripts are being moved to renamed enum values, so this comparison may not even compile any more.

The fix is to compare against `ima_facebook_mess` in all ten places: five in the row layout and five in the share handler. I could instead make the parser emit `emptyDugme` for Messenger packages. That would give a Messenger button a name that says "empty" and break the test that asserts `ima_facebook_mess`. The repeated blocks also invite folding the five slots into one loop over an array of button kinds. That is a bigger rewrite of a long, branchy method whose other branches I am not touching, so I keep the change to the one enum value. Layout and handler must change together. If only one side changed, a slot could show the Messenger icon but share to another target, or the reverse.

Edge cases follow from the slot gating. Messenger can land in any of the five slots, depending on which packages the platform reports and in what order, so every slot needs the fix, not just the first. When the reported count is 0, slot 1 becomes `default_dugme`. That must not fall into the Messenger branch, and with an exact equality check against `ima_facebook_mess` it will not. Slots beyond `share_varijanta_drugi_red` are still skipped by the existing `>` guards, which I leave as they are.

Beyond this file, I should grep for any other use of `Vrsta_Dugmeta_Drugi_red.emptyDugme` in the project. Any leftover is probably the same bug. If the member no longer exists, a leftover is also a build error. The other edits going in alongside this one are enum renames, aspect-ratio fixes, a sort of the gallery file list, shorter `Zvuci.mZvuci` sound calls and new tests elsewhere, and they need no matching change in this script.

A test should send the second-row installed-apps message with Messenger first, open the share menu, and assert that child 0 got `boja_normal` and icon index 0. Tapping it should then select `shareString_drugi_red[0]`. A second case should put Messenger in a later slot, for example after Skype, so the slot-two path is checked too. A third should check that a row of only `default_dugme` never picks the Messenger share string.